The data access layer does not build cleanly. Several files bring in the common value definitions with an ordinary using directive, but those definitions live inside a class, not a namespace, so the error-code enums such as ERR_MU, ERR_SV and ERR_PD are not reachable by their short names. The project data access code also needs to report CSV read and write failures as numeric error codes, and it wants to record an error without inventing a sub-code. The layer should compile again, and errors should be reportable this way.

The shared error helper in the Common namespace pulls in the value definitions with a plain using of GalleRex.MESInterfaceUnit.DataAccessLayer.Values.CM and then refers to ERR_MU and ERR_SV by their short names in the two CreateErrorInfo overloads. The new Protocol file writes CM.Result.OK and CM.READ_FOLDER_TYPE, so CM is a type in the Values namespace, not a namespace. A using directive cannot name a class, so the short names do not resolve. The fix is a using static of CM, which brings in its nested types. The other files that import CM the same way need the same one-word change. One of them also drops an import of a Process.MESIFUnit namespace, which probably no longer applies. Swapping the Values.CM import for a static one only works if every short name still resolves, so each file needs a compile check.

The second need comes from the project data access work, such as UnitDataAccessor and the CSV import and export around it. Those paths report failures such as a file that will not open, a missing directory or project, bad items, incorrect data and failed deletes. I plan to give each failure kind an internal ulong constant in the error helper, set to the matching ERR_PD member cast to ulong. An enum cast like that is a constant expression, so const is allowed. The constants keep the error-number shape the CSV code expects, while ERR_PD remains the single source of the actual values. I could make callers cast ERR_PD inline everywhere, but that spreads the mapping around and makes it easy to pick the wrong member. Some names look misspelled, for example ERR_NUM_FILE_ACCESS_ERROD, ERR_NUM_CSV_FILEITEM_ERRER and ERR_NUM_CSV_UNKNOW_ERROR. Before settling on them I should check what the CSV callers actually reference, since renaming later means touching every caller.

The third piece is a default of 0 for errorCodeSub on both CreateErrorInfo overloads, the MESIFUnitAccessHelper one and the ServerAccessHelper one. Many new call sites have nothing meaningful for the sub-code, and with the default they can pass just the helper and the main code. I considered adding separate overloads without the sub-code. I decided against it because they would sit beside the params argument list and make overload resolution harder to read. An optional parameter placed before params is legal C# and keeps the existing callers unchanged.

There is one edge I need to watch. Because errorCodeSub comes first positionally, a caller who wants to pass message arguments must still supply the sub-code explicitly. A call like CreateErrorInfo(helper, code, "text") will not compile. Worse, CreateErrorInfo(helper, code, 5) silently binds 5 as the sub-code and not as a message argument. I should scan the new callers for that pattern. The existing comments still apply: the ErrorInfo table must already have the five columns, and at most three arguments are stored. The default does not change either rule.

Beyond this file, every file that imports CM needs the static form. The files that are not visible here should be checked for the same import, because any one left as a namespace import still breaks the build.

For tests, I want to pin down that each ERR_NUM_CSV constant equals its ERR_PD member, so a reorder of the enum cannot silently shift codes. I also want to check that CreateErrorInfo called without a sub-code writes 0 into the sub-code column for both helper types. Finally, a call that does supply a sub-code and arguments should still store both exactly as before.